The offline-proxy setup and the disposal of dialogs the test watcher closes are repeated in several test classes. TestesPrincipal even reaches into the watcher by reflection to find them. Every test should get both behaviours from the shared setup. Then no class has to remember them, and the Mono runner does not crash at process end.

Right now TestesPrincipal sets WebRequest.DefaultWebProxy to a closed local port in its constructor, so the startup online message never leaves the machine. It also overrides Dispose to pull the private "tratados" HashSet<Form> out of Dialogos by reflection and dispose those forms. TestesDialogos keeps its own list of modals through a wrapper Ao<T>, and TestesRelatorios has another proxy-only constructor. Each class covers one or both of the two concerns in its own way. On Mono, a ShowDialog form that nothing disposes gets finalized after its owner is gone, and that takes down the runner.

I want both concerns handled in one place. The proxy goes in the base setup, right after Dialogos is created. Dialogos.Dispose can dispose its own tratados directly, so the reflection hack goes away. TestesPrincipal then keeps only the category, team and race inserts in its constructor, with no Dispose override. One thing still needs a look: every path that ends a test must call Dialogos.Dispose. A test should show that a Principal-opening test finishes without the runner dying at shutdown.